When a user edits a booking in the HOPE facility booking calendar, the popup opens BookingRequestForm.htm, which is not the real booking form page. Editing an appointment should open the working booking request form with the booking ID, as the other calendar views should.

Right now the AppointmentUpdate handler in FacBookCalendarView_HOPE sets e.Cancel to False. It registers a startup script from an unqualified JSPopupWindowCall that points at "BookingRequestForm.htm?BKID=" plus the appointment ID, and then calls LoadData so the stored data replaces any move or resize. The edit popup should load BookingRequestForm.aspx instead. The same .htm target sits in the base, SOLNEZO, PRIBEVAN and WELDETOR_ calendar views, so they all change together. I'm also qualifying the call as IGWebAppSecure.Main.JSPopupWindowCall. The base and PRIBEVAN views already call it that way, and ModuleScheduling is switching its Main calls the same way, so it's clear which Main is meant.

Everything else stays the same: the "BRF" key, the "Edit"+ID window name, 800×630, the flags and the LoadData rebind. A test should check that the script registered on an update contains BookingRequestForm.aspx with the right BKID.